Calling EndLoadState or EndSaveState right after the matching Begin call can return before the background work has started, so callers go on to read state that isn't loaded yet or assume a save is done. If the background load or save fails, the caller never finds out, and an error on that thread may take the process down. Saving also loses images that sit directly under the root, and image URLs containing escaped characters such as an ampersand come back still escaped. Loads and saves should finish before End returns, report their failures to the caller, and round-trip the image list exactly.

Right now BeginLoadState only starts a thread. It is LoadStateThreadStart that checks whether onLoadEvent is already set, creates the ManualResetEvent, runs LoadState, then sets and closes the event. EndLoadState waits only if onLoadEvent is non-null. So there is a window between starting the thread and the thread creating the event. An EndLoadState call in that window sees null and returns at once, before anything has loaded. The save path has the same shape, with SaveStateThreadStart, SaveToFile and onSaveEvent.

The fix is to create the event in BeginLoadState, before the thread starts, and to do the "already running" check there too. Then any End call made after Begin returns finds the event and waits on it. I could instead keep the creation in the thread start method and have End spin or sleep until the event appears. But End can't tell "not started yet" apart from "already finished", so moving the creation is the only way to make the wait reliable. The thread start method then just does the work and signals.

There is a second race on the waiting side. The thread sets the event, closes it, and probably clears the field afterwards. A caller could read a non-null onLoadEvent, and by the time it calls WaitOne the handle may already be closed. I'll copy the field into a local first so it can't turn null under me. I'll also catch ObjectDisposedException around WaitOne, since an event that has been closed was always set first, so the work is done.

Exceptions need handling too. Today anything LoadState or SaveToFile throws escapes the thread. The event is then never set, so a waiting EndLoadState would hang. I'll wrap the work in a try/catch and store the exception in a new field, one for load and one for save. The event is set regardless, and End rethrows whatever was stored. Begin clears the stored exception when it starts new work, so a fresh load doesn't report an old failure. The other state classes follow the same Begin/End pattern, and they should get the same treatment so they all behave alike.

The file handling has two separate problems. When loading, an image's URL is taken from InnerXml, so an ampersand stored as an escaped entity comes back with the entity text still in it. InnerText gives the real value. When saving, SaveToFile writes only ImageGroup entries at the root and quietly drops ImageInstance entries there, even though the loader reads images straight under the root. I'll write those as image elements with a name attribute and a text node holding the URL. Using a text node lets the XML writer handle the escaping, which now round-trips with InnerText.

Tests should cover several things. An image URL with a query string containing an ampersand should load with a plain "&". An image directly under the root should appear in FindAllImages after a load, and should survive a save followed by a reload. For the threading, a test should call BeginLoadState and then EndLoadState immediately, and check that the state is fully loaded. It should do the same for BeginSaveState and EndSaveState and check that the file is written. A load that fails should make EndLoadState throw rather than return quietly or hang.